The clock and weather web part only falls back to the external IP service when the caller is the IPv6 loopback "::1". Addresses the location lookup cannot place, such as private or IPv4 loopback ones, are returned as if public. Weather then resolves to no location. Any address that cannot be placed should get the same public-address fallback.

In GetServerIp, ip is set to "unknown" only when UserHostAddress is "::1". For every other address the code calls GetLocationByIp and throws the result away, so ip stays empty and the "unknown" branch never runs. That call only primes the per-IP location cache. An IPv4 loopback or LAN address therefore never reaches the external lookup. The fix is to assign GetLocationByIp's return value to ip. Its "unknown" result for a non-public address then flows into the existing branch. The cache still gets primed, and I avoid keeping my own list of private ranges next to the lookup.

The WebPart copy of this method has the same flaw with serverIp, so it needs the same assignment and comment update. I should check that GetLocationByIp returns exactly "unknown" for addresses it cannot place, because the branch compares against that literal. Tests should confirm three cases: "::1" still goes to the service, an unresolvable IPv4 address now goes to the service, and a public address is handled as before.